Drawings can't be saved to or loaded from the library's own binary drawing file. Entities, line types and the rest need to round-trip through it, and that includes every entity's colour. Without this, a saved drawing loses how each colour was given, its palette index and the colour it is drawn with.

The colour type holds three pieces of state: byColor, which says how the colour is given (a ByType value), colorIndex, and rgbColor. It can build itself from a system colour or from RGB, but it has no way to serialize itself. The new drawing file has each table entry and entity write its own part, so the entity's common part needs a colour that can write and read itself. I'm adding internal WriteBinary and ReadBinary. They write byColor as a short, colorIndex as an int and the colour as a 32-bit ARGB value, and read them back in that same order. On read I assign through the RGBColor property rather than the field, probably so any logic the setter runs still applies. I'll need to check that the setter doesn't overwrite byColor or colorIndex. If it does, I'd set the field directly or restore those two afterwards.

This record carries no version of its own. The entity that owns it is versioned, so the colour's layout rides on that. A test should set each ByType with a non-palette colour, an index and an alpha component, write, read back, and check that all three values match exactly.